When a message dialog is shown without a bold title, every time its view is rebuilt another blank line appears at the top of the body text. The body should carry exactly one leading blank line in that case, however often the view is created.

When _textMsgNegrita is null or empty, the view-creation code hides labelMsgBold and pads the body so a blank line takes the title's place. It does this by prepending "   \n" to the _textMensaje field itself. The field keeps its value across view creations, for example on recreation after a configuration change. Each pass therefore prepends onto text that already carries the padding, and the blank lines pile up. The existing comment even says so.

The fix is to stop changing the field. I build the padded string in a local, textMensaje, that starts as _textMensaje and gets the prefix only in the no-bold branch. That local is what goes to labelMsgNormal. The field stays the caller's original text, so the bold-title path behaves as before. A test should show the view built twice with no bold text and still one leading blank line.